When the player moves to a new map while the previous map's location title is still animating, the new title can vanish early. The old title's animation finishes and hides the text. Each new location title should show in full, whatever was showing before.

Right now OnShowLocationTitle turns on LocationText, sets its text, and zeroes its alpha. It then builds a fresh DOTween sequence in a local variable: an interval, a fade-in, and further steps that run for TimeToShowLocation from GlobalValues. Nothing keeps a reference to that sequence. If a second ShowLocationTitleEvent arrives before the first sequence ends, both sequences drive the same LocationText. The older one's later steps, probably its fade-out and hide at the end, then cut the new title short.

The fix is to store the sequence in a field and kill it at the start of each call, before the new text and color are applied. Kill on a null Sequence is probably harmless in DOTween, since it is an extension method, so the first call needs no guard. That is worth confirming. A test should trigger two titles back to back and check that the second stays visible for its full duration.